The Win32 interop helpers in StartComp.Controls assign native return values to locals that are never read. Examples are retCode in the hotkey and foreground helpers and rr and retVal in the list view code. These trigger compiler and analyzer warnings and suggest checks that don't exist. The build should be free of that noise.

InstallHotKey, UninstallHotKey and SetToForeground each store the bool from RegisterHotKey, UnregisterHotKey or SetForegroundWindow in a local named retCode that nothing reads. The list view and button code has the same pattern with rr, retVal and a reassigned lenp. This is dead state, and it makes readers think a failure path exists. I'm dropping the assignments and keeping each native call as a plain statement. That removes the warning and says honestly that the result is ignored.

I could instead act on the results, for example by throwing or logging when RegisterHotKey fails because the key is already taken. That would change behaviour, and callers probably don't expect it, so I'm leaving it for separate work. With the same cleanup in mind, I'm also swapping the magic 0xF010 in RemoveMove for NativeMethods.SC_MOVE. No test is needed beyond a clean build and the hotkey and list view still working as before.